Two test classes each carry their own identical private copy of a handler that records every request URL the tests send. I want a single shared version that any test deriving from the common test base can use, so the copies cannot drift apart.

Today two test classes each define a private nested `Recorder`, a `DelegatingHandler` that takes a list of strings. Under a lock it adds each request's `RequestUri.PathAndQuery` to that list, then passes the request on through `base.SendAsync`. The two copies match line for line. I plan to move one copy into the shared test base class, the one that owns `Server` and its disposal, as a protected nested class. Derived tests then keep writing `Recorder` unchanged and only the duplicates go. I prefer that to a standalone top-level helper because the base class already holds request-handling plumbing, such as the handler that answers each request before returning, and that keeps the helper close to the tests that use it.

Two things need checking. First, I need to confirm that both test classes actually derive from this base. Second, the base file may lack a `using` for `System.Threading`, so I'll fully qualify `CancellationToken` there. I also need to confirm the file already imports the namespaces for `List`, `Task` and the HTTP message types. The lock matters because requests may run concurrently. No behaviour changes, so the existing URL assertions in both test classes should keep passing as they are.